The scene the test harness builds has gaps that block the new gameplay tests for attribute and skill points, climbing, dashing and ground constraints. Skill list rows have no rank-up button, and attribute list rows have no buttons to add or remove a point, so a test cannot spend points the way a player does. Climbing in the built scene does not get the player up a wall, dashing does not move a sensible distance, and the ground constraint places the player wrongly. The built scene should behave like the game for these features, so the tests check real behaviour.

Right now the scene builder creates the skill and attribute list row templates with no wiring. The `_skillListEntry` and `_attributeListEntry` rows get a bare component, while the character select row already gets its button through the `wire` callback of `Row<T>`. So a spawned SkillListDataEntry has no `_skillRankUpButton`, and an AttributeListDataEntry has neither `_attributeButton_singlePoint` nor `_attributeButton_removePoint`. Clicks have nowhere to go. I'll use the same wire callback the character row uses. On each row I create the buttons with `Btn` under the entry's transform and add persistent listeners to `Init_UpgradeSkillRank`, `Init_ApplyAttributePoint` and `Init_RemoveAttributePoint`. Listeners have to be persistent, not runtime, because the row is a template that gets cloned, and only serialized listeners survive instantiation bound to the clone. The skill button field is probably not public, so I assign it with `Set` by name. The attribute fields can be assigned directly.

For movement, the player's components are added with their defaults. I expect PlayerMove pushes the controller down toward the ground each frame, so PlayerClimbing's default `_climbSpeed` probably can't beat that push and the player never rises. I'll set it to 22. PlayerMove's `dashSpeed` seems to multiply the frame's input step, so I'll set it to 1.5 to give a dash of reasonable size. I'd rather tune these scene values than change gameplay code that the real prefabs already tune.

PlayerGroundConstraint's `_constraintOffset` probably assumes a pivot at the model's centre. In this scene the pivot is at the feet, where the marker sits, so the offset should be 0. Otherwise the constrained player would float or sink.

The tests should pin down these points. Clicking add or remove on an attribute row changes the spent points. Clicking rank-up on a skill row spends a skill point. Holding climb actually raises the player. A dash covers more ground than a plain step. Standing on a moving platform keeps the player's feet on it. I still need to check that `Init_UpgradeSkillRank` and the attribute methods take no arguments, since AddPersistentListener needs that.